Several local names in the world-building code for the parked cars, the median kerb with its railing, the tile border and the garden houses do not describe what they hold. A box-drawing helper is named like a drum, car positions like trees, tyre colour like soil, and distance counters like times. Anyone reading or tuning this geometry is misled about what each value is for. The code should be renamed so each name says what it is, with its comments brought into line. The generated meshes, colours, positions and object names must stay exactly the same.

The code builds several pieces of static scenery. A lambda draws an oriented box from a base point, a half-length along the heading d, a half-width along s, a height and a colour. It is used for each car's four wheels, its body, its cabin and its roof. A loop walks an array of three ground positions, one per car, and indexes a colour array by car number. Further down, the median is built as a kerb strip with thin vertical bars every 12 cm and a heavier post every two metres. Two float counters keep that spacing continuous across segment joins. After that, a tile border is laid along a polyline, with a hashed brightness factor per tile. Last, a lambda centres a mesh on its x/z extent and spawns it on the terrain.

The logic is fine. The problem is the names. The box lambda is called tromle, a drum, but it draws rectangular boxes. The car positions are called træer, trees. The tyre colour is jord, soil. The kerb colours are toft, chaus and grüv, and none of them says kerb, median top or thin railing. The distance counters samletid and grøftstid read as times, but one is the distance already covered and the other is the distance at which the next heavy post is due. The flag rebe has nothing to do with rope. The half-thickness is called bag. The tile polyline is grus, gravel. The tile brightness multiplier is called hue, although it scales all three channels equally and so changes brightness, not hue. The spawning helper is utendørs. Each of these sends a reader the wrong way.

I am renaming locals only. The box lambda becomes kasse, the positions become biler, and the tyre colour becomes dæk. The kerb colours become kantsten, rabat and tynd. The counters become tilbagelagt and næsteStolpe, the flag becomes kraftig, and the half-size becomes halv. The polyline becomes kant, the multiplier becomes tone, and the spawning helper becomes placer. I could also turn the box lambda into a method, or let the second heavy-post test reuse the boolean instead of repeating the comparison. Both would touch structure and make it harder to see that the output cannot change, so I am leaving those for another time. The Danish naming style of the file stays as it is.

The main risk is name collisions. C# rejects a local that shadows another local in an enclosing scope, and that includes lambda parameters. So I have to check that none of the new names is already in use where it is declared. kant has to be free within the tile block, and halv, kraftig and tone within the post and tile loops. placer has to be free in the method that contains it. The short names already in use nearby, such as s, p and a, are not affected. The comment that still says "kantsten" next to the new kantsten variable is now redundant, but it does no harm.

The comments that name the old identifiers need updating along with the code. That covers the note saying farver must be as long as the position array, the explanation of the two distance counters and of adding the segment length after the loop, and the note about which edge the tiles follow. The spawned object and mesh names, such as ToftegaardMidterrabat, RunddelHusNord and HavePort, are strings and must stay untouched. Nothing outside this file should refer to these locals, so no other file should need changes.

To check the work, the project has to compile. Beyond that, the generated meshes should match before and after: the same vertex, colour and index buffers for the cars, the median, the tile border and the houses, and the same spawned names and positions. The heavy-post pattern is worth checking on its own. The comment gives a concrete case: the first segment ends at 1.993 m, so t0 = 0 in the second segment still gives a thin bar and t0 = 0.12 gives a heavy post. That case should come out the same.